Two tests for the chiquiniela pages are too loose or too brittle. With no quinielas, the jornada page test only checks for a redirect to nuevaError.aspx, not that the user sees the right message. The results-saving test hardcodes a user count. Both tests should check what actually matters.

In the empty-data test, after Datos.SinQuinielas() and a visit to jornada.aspx, the assertion checks only that the URL ends in "/nuevaError.aspx". That page probably serves several error cases, so the test passes whatever text it shows. I want it to also require "No hay chiquinielas para rellenar" in nav.Html. That way a wrong or missing message fails the test, not just a broken redirect. The exact wording probably needs a check against the page markup.

In the results test, saving "15_3" should write resultado '3' on partido 15 for every user's row. The expected count is a hardcoded 2, which quietly depends on how many users the fixture seeds. Comparing against count(*) from usuario states the rule itself: one row per user. The test then survives fixture changes. The checks on aciertos and on the notification post stay as they are.